The report field classes carry odd suffixes on their names: parameters and private fields end in "_pm", and the graphics helper and its methods end in "_zm". These suffixes make the code harder to read and search, and they match no naming convention used elsewhere. The suffixes should be dropped across the field classes. The behaviour of cloning and rendering must stay exactly as it is now.

In ShapeField, Clone takes shField_pm by ref. It copies colIdx, control, shapedata, Info and SplitInfo from the source, clones bounddata through BoundData.Clone, and reads visible and border from the control. Render pulls shapedata off shapeField_pm and hands bound_pm to obtaDexGraphics_zm.RenderShape_zm. The meaning of the suffixes is unclear, and they only add noise. The parameter names inside these methods are local, so renaming them to shField, shapeField and bound changes nothing for callers. None of the new names clash with a member or local in these bodies. I keep the ref modifier and the order of assignments as they are, so that reading visible and border from the control works exactly as the doc comment describes.

The helper call is the one rename that reaches outside this file. It becomes obtaDexGraphics.RenderShape, so the graphics class itself has to be renamed in the same pass. The same goes for its other members, such as RenderCheckBox, which CheckBoxField uses. Every caller then has to move together, CheckBoxField among them. Any leftover reference to the old names will fail to compile, so a full build is the main check. I would also add a render test that compares output for a shape field before and after the rename, and a clone test that confirms bounddata is a separate copy while Info and shapedata stay shared.